The tests in AITester.Tests that run a WCF host or WSDL export in a separate AppDomain sometimes crash Mono when that domain is torn down afterwards. This makes the test run flaky. The helper should still return the callback's data, and the test process should stop crashing.

RunInOwnDomain creates a fresh AppDomain with the current setup information and runs the callback there via DoCallBack. It reads back the value stored under the given name with GetData, then unloads the domain in a finally block. The crash comes during AppDomain.Unload. The callbacks bring up WCF hosts or exports, such as FetchWsdl for the WSDL check, and the teardown of those domains is probably what occasionally crashes Mono.

The simplest fix is to stop unloading and let the domains end with the test process. Each test leaks one domain, which is acceptable for a short-lived run. Once the finally is gone, the try block has no purpose, so the whole block goes. If DoCallBack throws, the exception still propagates and the domain stays alive. I'll update the comment so nobody puts the unload back. The existing assertions, like the count of SiLACommandDescription elements, remain the check on the returned data.